When a call is bound again to another overload because the receiver's type does not fit the method's declaring type, the numeric result is forced into the type the parser gave the call, not the type the rebound procedure returns. A rebound call should give its value as it is evaluated, the same way every other call does, without this extra conversion.

Today, when `ResolveReceiver` succeeds but the method has a receiver complement (or the expression is a レシーバ呼出句), and the receiver's `LanderoType` is not assignable to the declaring type, I call `TryBindOverloads(true)` and record that in `rebound`. After `TryEvaluateReceiver`, if `rebound` is set, the value is a `数値` and `call.GetPType()` is a number type with a correspondence, the value is passed through `PConverter.ConvertTo` and rebuilt with `CreateValue`. That overrides what the newly bound overload actually returned with the parser's guess, which was made against the original binding. The probable result is truncated or mistyped numbers whenever the rebound procedure returns a different numeric type.

I drop the `rebound` flag and the conversion completely and return `TryEvaluateReceiver(useValue, out value) || !useValue` directly. Then the rebound path behaves like the plain bound path. I am not adding a narrower condition, because any rule based on the parser's type keeps the same mismatch. The case noted in the comment (`R=M：20から3を引いたもの` with M a 換算器) still needs a look: it may now reach the #115 refusal again, and it should be fixed where the variable's type is checked, not by converting the value here. A test should pin that a rebound overload returning a non-integer number keeps its value, and that unrebound calls are unchanged.